The job tests for the museum, the caretakers and the requests each carry their own private copies of the same two helpers. One waits for a view to appear and finish animating. The other reads a single value from the player's saved game database. Every new test class has to copy them again, and a fix to one copy does not reach the others. I want both helpers to live once, next to the game harness the tests already use, and to work for any view type. Test behaviour and assertions should stay exactly as they are.

In MuseumJobTests, as in CaretakerJobTests and RequestJobTests, there is a private static Shown<T>(StartedGame game) limited to DefaultView. It calls game.RunUntil until StartedGame.View<T>() is non-null and not IsBusy(), then returns that view. Beside it sits a private static Saved<T>(string sql). That opens a SQLiteConnection on LORVAFEN.Common.GetFilePath("user.gamedata") and returns ExecuteScalar<T>. The bodies are the same in all three classes, so the duplication is the whole problem. No single copy is wrong.

The natural home is StartedGame itself. It already owns RunUntil and the static View<T>, and every test holds one inside a using block. I make Shown<T> an instance method because it drives frames through RunUntil, so calls read game.Shown<MuseumManageView>(). I make Saved<T> a public static method because it needs nothing from the running game, only the file path, so calls read StartedGame.Saved<int>(...). That matches how StartedGame.View<T>() is already called. I could add a shared base class for the test classes, but the tests already pass a StartedGame around, and a base class would only move the helpers into another place every test class has to know about.

While moving Shown, I relax its constraint from DefaultView to Component. View<T> already works on components and only returns one whose gameObject is active in the hierarchy. The busy check becomes a pattern match: if the found view is a DefaultView it must not be IsBusy(), and any other component counts as shown as soon as it is present and active. For DefaultView subclasses the wait stays exactly as it was. The helper just stops excluding views that have no animation state.

The edge cases stay the same. RunUntil keeps its 1200-frame default and quietly stops when it runs out, so Shown can still return null after a timeout. That is why assertions like Assert.NotNull(game.Shown<ArtifactInfoView>()) stay meaningful. Saved still opens a fresh connection per call and disposes it. Reads therefore see whatever the game has already written to the file, and the test still controls timing with RunUntil before reading, as in the cooldown check after the coin reward arrives. Bubble stays local to MuseumJobTests, because it reaches into MapTapView's MapObjectToEffectList and is specific to that test class.

Beyond this file, CaretakerJobTests and RequestJobTests get the same treatment: their private copies go away and every call site becomes game.Shown<T>() or StartedGame.Saved<T>(). StartedGame needs the SQLite namespace imported for SQLiteConnection. The test files' own SQLite using directives may become unused, which is worth a look but harmless. Other test classes outside these three probably have similar copies, and I should check them in the same pass so the harness really is the single source.

No new behaviour needs pinning down, since the existing tests are the check. If the artifact swap, collection, upgrade, decoration, trend, caretaker and request scenarios all still pass unchanged, the shared helpers wait and read exactly as the private ones did. If I want the wider constraint covered directly, a small test could call Shown on a view component that is not a DefaultView and confirm it returns once the view is active.